Editing a date cell in the Rsn data grid can crash or silently misbehave. When the value already stored in a cell does not look like a recognised date (for example it is empty), changing it to a valid date hits a null reference instead of being accepted. When the user clears a cell, a message warns that blanks are not allowed, but the blank still goes through. Failed table updates are also swallowed without any notice. Editing should accept a date when there is no earlier year to compare against, keep the old value when a blank is refused, and report update errors to the user.

In the column-changing validation, `r` is picked from regexes that match the stored value `strValue`, and `r.Match(strValue)` runs at once. If neither pattern matched the stored value, `r` is null and this throws before the later `if(r == null) return ret;` guard is ever reached. Once the first call is made null-tolerant, the same thing would happen with `r.Match(strPro)` when the proposed value also matches neither `reg1` nor `reg2`. So the null check that is already there is dead. Further down, `m.Groups[1]` and `m.Groups[0]` also assume the stored value matched.

I'll make both `Match` calls null-tolerant so the existing early return can run. I won't reorder the code and return early as soon as `r` is null, because the case I care about is a stored value that doesn't match while the proposed one does. In that case `r` is reassigned from the proposed value, and validation should go on. `my` can't be null past the guard, since `r` is then non-null. `m` can still be null, though. So I'll skip parsing `num1` and skip the Heisei +1988 adjustment when `m` is null. I'll also treat "no stored date" as the years matching, by setting `bYearChanged` so the "調査年は変更できません。" error doesn't fire for a first-time entry. The misleading comment on `bYearChanged` gets updated to mention this case.

For the blank check, after "空欄は指定できません。" is shown, the proposed value still gets committed. Assigning `e.ProposedValue = strValue` puts the old value back. Separately, the two bare `catch` blocks around `dadp.Update(Dv.Table)` hide failures. I'll catch `Exception ex` and pass it to `CRsnCommon.ShowErrMessage`, which I'm assuming takes an exception. That is worth a quick check.

Tests should cover several cases. An empty stored value edited to a 平成 date should be accepted. The same edit to a Western-format date should also be accepted. A stored and a proposed value that match neither regex should return without an exception. Clearing a cell should leave the original value in place. A 平成14年 value against 2002/1/1 should still count as the same year, and a different year should still be refused outside the InvDay table.